Several drawing and layout routines across the game use throwaway local names such as texture1, text, a/b, s/h, MColor and losAmount. These obscure what each value holds and make the rendering code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In the reel line overlay draw method, a local called texture1 holds whichever entry of the texture array matches LineCount: index 1 for 15 lines, 2 for 10, 0 for 20, and 3 otherwise. If it is non-null, it is drawn at (174, 122 + ReelInfo.ReelOffsY) with FadeColor. The name says nothing about its role. I'll call it lineTexture, since it is the image for the active line count. The same vague-name pattern runs through the particle, menu, pay table, message box and widget transition code, so I'm renaming those locals and parameters in the same pass.

This is purely a rename. The switch mapping, the null check, the draw position and the try/finally after spriteBatch.Begin all stay exactly as they are. I'm not reordering or merging the switch cases. Behaviour should be identical, so a build plus a quick visual check of each line-count overlay is enough to confirm it.